In the UploadTask program, the handler attached to the upload IPC client's ServerDisconnected event is named SongHashIPC_ServerDisconnected, which points readers at a song-hash channel that this code does not use. The handler should be named after the object it actually serves, so the startup wiring is easy to follow.

In startup, the code builds an IPCClient stored in uploadSongIPCReceiver. It subscribes a static method to ServerDisconnected, then connects to the uploadipcserver pipe using the channel code passed on the command line. That method is called SongHashIPC_ServerDisconnected. Its summary says the main process must have crashed, and under a debugger it writes "UploadTask IPC client has shut down because server disconnected". Nothing in this file calls it song-hash, so the name is unclear. It reads like a leftover and makes readers look for a second pipe.

I'll rename the method to UploadSongIPCReceiver_ServerDisconnected, which follows the usual field_Event pattern, and update the one subscription. The body and the debug text stay the same, so behaviour does not change. This is part of a wider naming cleanup in the project. Other places that refer to the old name still need a search before I finish. A successful build is the check that matters here. If anything else is wanted, a test can confirm that a server disconnect still reaches this handler.